The stage-select hand controller hard-codes values that are defined elsewhere. It sets the world-space canvas position, scale and size with bare literals, and it wraps the camera view choice with the raw bounds 1 and 2. If the shared canvas layout in MenuInfo or the ViewType enum changes, this screen silently drifts out of step. The VR canvas could end up placed or sized differently from the rest of the menu, or the view selector could cycle through wrong values. This screen should take those values from their single shared source, with no visible change in behaviour today.

In SelectHandController, entering stage selection puts MenuInfo.Instance.DontDestroyCanvas at a fixed z of 200 with identity rotation. The select canvas is turned into a world-space canvas with the literal scale 0.1539601, the position (0, 0, 200) and a sizeDelta of 1334 by 750. The ViewLeft and ViewRight buttons keep viewSelectNum inside 1..2 with hard-coded comparisons and wrap targets. Then they cast the number to ViewType for the label and write it back to SaveData.ViewSelect. On load, the saved value is read with an explicit (int) cast.

The problem is duplication, not wrong output. MenuInfo already exposes CanvasPos, CanvasScale, CanvasWidth and CanvasHeight, and the view labels already come from ViewType. So the same facts live in two places here. If anyone retunes the canvas in MenuInfo or reorders ViewType, this controller keeps the old numbers. Nothing would flag it. The user would just see a misplaced canvas or a selector that lands on an undefined enum value. I'll point every literal at the shared definition: position, scale and size come from MenuInfo, and the bounds and wrap targets from (int)ViewType.FPP and (int)ViewType.TPP. I'll update the two comments to name FPP and TPP instead of 1 and 2.

I could instead read the layout off the already-configured DontDestroyCanvas's RectTransform. That would tie this screen to whatever state that object happens to be in at runtime. Named constants say the intent more clearly. For the view range I could use Enum.GetValues to find the minimum and maximum. That is more general, but the code really does toggle between first and third person, so naming FPP and TPP is more honest and easier to read.

This only keeps behaviour if the shared values match the literals it replaces. I still need to check that MenuInfo.CanvasPos is 200 and CanvasScale is 0.1539601. I also need CanvasWidth and CanvasHeight to be 1334 and 750, and their types to fit Vector3 and Vector2 construction. Likewise ViewType.FPP should be 1 and ViewType.TPP should be 2; otherwise existing save files holding 1 or 2 would be read differently. The (int) cast on SaveData.ViewSelect looks redundant, because viewSelectNum, an int, is assigned straight back to it. I'll drop the cast, but I should confirm the field is declared as int. If it were an enum or another numeric type, the assignment would stop compiling. If ViewType ever gains a value between FPP and TPP, the increment and decrement logic would step through it. That matches the enum's order, which is the point.

A test should pin the wrapping. From FPP, ViewLeft gives TPP; from TPP, ViewRight gives FPP. Each press stores the new value in SaveData.ViewSelect and sets ViewText to the ViewType name. In VR mode, it should check that the select canvas's RectTransform and DontDestroyCanvas end up with position, scale and sizeDelta equal to the MenuInfo values. That way a later change to MenuInfo carries through here.